The print preview for remains still opens the old Fenrator.Common.ReportForm viewer. Other warehouse forms and reports are moving to the IXTEREN.WareHouse.Common versions of ReportForm and FindForm. This form should use the same viewer and find dialog, so the application is consistent and the old Fenrator.Common forms can eventually be dropped.

Right now the print routine in Pririrex.Remains calls selectPrintGroups and binds dsRemains to reportDoc. It then builds a Fenrator.Common.ReportForm with reportDoc and paramFields and shows it modally under the title "Предварительный просмотр". Because the file still has `using Fenrator.Common`, an unqualified FindForm here resolves to the Fenrator one. Once IXTEREN.WareHouse.Common also supplies a FindForm, the name is ambiguous. For the report viewer I name IXTEREN.WareHouse.Common.ReportForm fully at the point where it is constructed. For FindForm I add a using alias, so any unqualified FindForm in this file maps to the IXTEREN type without changing every call site. Other files follow the same pattern, some with full names and one with a ReportForm alias.

I am keeping the Fenrator.Common import, because other types in this file probably still come from it. The new ReportForm has to accept the (ReportDocument, parameter fields) constructor that the old one used, and I should confirm that overload exists. A test should check that the preview opens modally with the parameters applied and the same title, and that the find dialog still works.